When a sleeve (套管) block is re-created from an existing reference, it currently comes back with default dynamic block settings, so any custom parameters on the old block are lost. The rebuilt sleeve should keep the dynamic configuration the user had set up.

In this branch the code reads the scale from the ini file (stripping the "1:" prefix from "比例") and picks blockRCInfo or blockRCInfoMi depending on whether the subject is 暖通. It then calls CommonTools.ImportAndAddTaoguan at blockRC.Position and passes null for the dynamic-property argument. As a result, the new BlockReference gets default dynamic values, even though the label offset and X stretch are restored right afterwards when a previous label layout was stored. A dynInfo value for this purpose already exists in the surrounding code, probably captured from the original blockRC. The smallest fix is to pass dynInfo instead of null. I prefer this to setting the dynamic properties afterwards on newRef, because ImportAndAddTaoguan already accepts this argument.

I still need to check how ImportAndAddTaoguan handles a dynInfo that is empty or refers to properties the target block lacks, for example when subject changes the block definition. Nothing else appears to need changing. A test should replace a sleeve that has non-default dynamic parameters and confirm the new reference keeps them. It should also confirm the label offset and stretch restoration still work.